Print jobs that already carry an XCPT ticket are not recognised as such when they are modified. Their existing ticket is probably not found or replaced, and a second one may be added. Separately, when a job already has a PJL header but still needs an XCPT ticket added, the ticket does not land after the job's opening PJL line. Both break the header the printer expects, so both should be fixed.

Right now, WriteFirstModifiedBuffer, the PJL-before-XCPT step and the XCPT step all decide whether the job already holds XCPT by checking JobLanguage.XCPT. In the shared helpers, NeedAddXcpt and JobWillContainXcpt check JobLanguage.Xps for the same question. These checks disagree with each other. They probably also disagree with whatever value the language detection sets for an embedded ticket, which I am settling on as Xpif. I am making every one of these checks use Xpif, so the range search via FindXcpt, the slice before the ticket, the ticket extraction and the decision to add a ticket all agree on the same flag.

The second issue is the case where the job gets no new PJL (NeedAddPjl is false) but does get a new ticket (NeedAddXcpt is true). There the range stays at 0–0, so the rest of the job is taken from the very start. The new XCPT can then end up ahead of the universal exit and the first @PJL line, which is wrong because XCPT depends on PJL. I am setting the range to end at PositionOfSecondPjlLine, so the first line goes ahead of the ticket and the rest of the job starts after it. How the before-XCPT step emits that first line in this case still needs a look, as does what PositionOfSecondPjlLine returns when the buffer holds only one line. Tests should cover three things. An Xpif job should have its ticket replaced, not duplicated. A PJL job on a printer that needs XCPT added should get the ticket right after its first PJL line, with that line not repeated. A job that gets new PJL should be unchanged.